Tidy up two spots in the file-renaming and sorting code that carry needless clutter. The seconds-of-day expression in the Code and CodeShort name formats is wrapped in a redundant extra pair of parentheses. The companion-file loop declares a temporary dictionary only to pass it straight on. Behaviour and output names must stay exactly the same; the point is easier reading and review.

In the Code and CodeShort branches the name is "SPM_" followed by the seconds-of-day value, date.Hour * 60 * 60 + date.Minute * 60 + date.Second, formatted with "00000". That sum sits inside two pairs of parentheses, and only one is needed before calling ToString. Dropping the outer pair changes nothing about precedence, so the five-digit suffix and the leading day part of Code stay the same. I leave the nearby mod-10000 format and its collision comment alone, since that is a separate behaviour question.

In the findAlso loop, each matching companion extension builds a path from the directory, the file name without extension and alsoExt, calls SortFile, stores the result in tmp, and passes it to rename.AddRange. tmp has no other use, so I pass the SortFile result straight to AddRange and drop the declaration. The order of calls and the entries added stay the same. A test should confirm that Code and CodeShort names for a fixed date are unchanged and that sorting a file with companion extensions still yields the same rename entries.